Enemies patrolling along their waypoints can step the waypoint index past the ends of their list and fail. Also, when a patroller drifts off its patrol target, stale queued cells stay around and cause odd pathing. Patrols should stay inside the waypoint list and re-path cleanly.

Right now the patrol advance flips m_waypoint_index_step at some boundary condition and then adds the step to m_waypoint_cell_index without bounds. That index goes straight into Enemy.Waypoints, so any case where the flip doesn't fire soon enough can push it below 0 or to Count. Likely cases are a single-waypoint list, or a list whose length changed. I clamp the sum to 0 through Waypoints.Count - 1 so the lookup is always valid. Fixing the flip condition alone could still miss the one-waypoint case. An empty list would still fail, and I should check whether callers guard against that.

In the update path, when the move type is Patrol and m_target_cell no longer equals m_patrol_target, I call find_patrol_cell. Any cells still pending from the old route are kept, so the enemy may keep following them. Calling clear_pending_cells first makes the new search start clean. A test should patrol a one-waypoint enemy and then retarget mid-route, checking for no out-of-range access and no leftover steps.